When a profile path override on a server or a group is set to an absolute folder, the resolved profile path is wrong. The account's SteamId is put in front of it, which gives a meaningless path such as "123\C:\Profiles". Users who want a server or group to point at a specific folder on disk cannot do that. An absolute override should resolve to exactly that folder. Relative overrides such as "Enhanced" or "Group:Raid" should still sit under the account's SteamId folder.

In ResolveProfilePath, both the server-override branch and the group-override branch build the result as the SteamId, a backslash, then the effective override path. ResolveProfilePathOverride maps "Enhanced" to "Server\{id}" and "Group:X" to "X". Any other text comes back unchanged, and its own comment notes that a rooted path still gets the SteamId prefix from the caller. So an absolute folder ends up glued under the SteamId folder. The prefix exists to keep one account's override folders apart from another's. That only makes sense for relative paths.

I'll leave ResolveProfilePathOverride as it is, since it shouldn't know about the prefix. At the two places where the prefix is applied, I'll check Path.IsPathRooted on the effective path and return it untouched when it is rooted. The fallback when the SteamAccount navigation is missing stays the same: it still returns DefaultProfilePath unprefixed. The comments in both methods need updating so they no longer say rooted paths get prefixed. The same prefixing is duplicated in another ProfileResolutionService file, in its server and group branches, and that copy needs the same fix or the two will disagree. One edge case: IsPathRooted also treats "\foo" and "C:foo" as rooted on Windows. That seems acceptable, because neither is meant to sit under a SteamId folder.

A test should save a specific-server override and a group override, both pointing at an absolute folder. It should then assert that ResolveProfileSettingsAsync returns exactly that folder for a server in the group and for the lone server. The existing relative cases should keep their "SteamId\..." shape.